The localization service can be touched before its static setup has run. Its supported-language list, per-language dictionaries and current shared language may then still be null, and the first lookup or language query fails. All of that state should be valid from the very first access to the type, whatever code touches it first.

Today `_supportedLanguages`, `Dictionaries`, `_sharedLanguage`, `EnglishDictionary` and `VietnameseDictionary` are declared with no initializer. They are probably assigned in a static constructor elsewhere in this partial class. Whether they are ready therefore depends on initialization order across the partial parts, and a static member used early can see nulls.

I'll give each field its value at declaration. The list holds the Vietnamese (`DefaultLanguage`) and English (`EnglishLanguage`) entries. `Dictionaries` is keyed with `OrdinalIgnoreCase`, so language codes match regardless of case, and each inner dictionary uses `Ordinal`. `_sharedLanguage` starts at `DefaultLanguage`. The English and Vietnamese fields reference the same instances held in `Dictionaries`, so filling one fills the other. They must stay declared after `Dictionaries`, because initializers run in textual order within a file.

I still need to find whatever assigned these fields before and remove the duplicate allocation there. Otherwise it would replace the shared instances. Any code that populates the entries should just add to the existing dictionaries. A test should read `SupportedLanguages` and do a lookup as the very first touch of the type. It should also check that a differently cased code such as "EN-us" still resolves.